The test suite has no way to check that the host's item events (save, move, delete, create) really reach the change tracker's handler as the module's configuration registers it. Only a single test class can read back the change tracker archive today. Tests should be able to list the audit points recorded for any item, so tracking and template-save behaviour can be pinned down end to end.

Right now the shared host fixture gives tests the master database and the page template, but not the archive. The only way to reach the change tracker archive is a private `Archive` property inside `ArchiveTests`, which casts the "changetracker" provider's archive for `Master`. The new tracking tests need the same access, plus the list of entries for one item, so the property belongs on the fixture, and `ArchiveTests` should drop its copy along with its now unused `Sitecore.Data.Archiving` import.

I'll add a protected `Archive` to the fixture and an `Entries(ID)` helper. It queries `GetEntries` with an `ArchiveQuery` on `ItemId`, from 0 to `int.MaxValue` so nothing is paged away, then casts to `ChangeTrackerArchiveEntry` and materialises a list, so tests can count entries and read `Reason`, `IsTemplate`, `OriginalLocation` and `ParentId`. This needs the Linq, generic collections, archiving namespaces, and the module's own `Archiving` namespace. The bare `using Sitecore` goes. The tests should pin down one audit point per save, move, delete and create, one template point per template save, and no points under `ArchiveDisabler`.